When a realtime parameter update fails partway, for example because a name is missing from `CommandParameters13` or a value is rejected, the root sequence that was put on hold never resumes. The running sequence then stays stuck. A failed update should still leave the sequence continuing.

Right now, when `willHold` is true and a `rootSequence` exists, the update task calls `rootSequence.Hold()`. It then loops over `toUpdate`, assigning each `item.Value` into `_command.CommandParameters13[item.Name].Value`, and only after the loop calls `rootSequence.Continue()`. If any assignment throws, the exception skips that `Continue()` entirely. The sequence stays held indefinitely, while the fault only surfaces in whatever the following `ContinueWith` does with it.

I'll put the assignment loop in a try and move the `Continue()` call into a finally, guarded by the same `willHold && rootSequence != null` condition. That way it pairs exactly with the `Hold()`. I'm deliberately not catching the exception, so it still propagates to the continuation as before. Swallowing it would hide the failure. Values assigned before the failure stay applied, and I'm not rolling them back. A test should make an update throw on its second item and assert that `Continue()` is still called once and that the task still faults.